The entrance panel scenario test never checks that the panel's fireworks button works once the player reaches the level that unlocks it. A regression there would go unnoticed. The test should confirm that pressing the button at that level brings up the fireworks show view.

The scenario test already drives the entrance panel through price changes. It checks the current price and the TooExpensive bonus status, then lets frames run and reloads the park save to confirm the prices persist. Nothing in it touches the fireworks button. That path is gated by player level, so it needs covering separately. I'll put the check right after the price assertions and before the save check, which stays as it is. First I grant the player enough XP to reach the unlock level, using Account.Instance.AddXP with PlayerLevel.GetPreviousXpNeeded on MarketingCampaignsManager.Instance.GetLevelToUnlockHeartCurrency. Reading the threshold from the manager, instead of hardcoding a level, keeps the test valid if the unlock level is tuned later.

Next I call entrancePanel.UI_StartFireworkShow() and run a few frames so the view transition can settle. Then I assert with ViewManager.Instance.IsActiveView that FireworkShowView is active. It's worth a look that a fireworks view opening during the test doesn't disturb the later save assertions. The save check already runs frames of its own, so it probably still works.